The printed report's glucose section needs a colour legend like the one the W.H.O. specification already has. Without it, a reader cannot tell what each coloured target marker means, so the glucose figures are hard to interpret on paper. Each legend entry should be a coloured dot followed by its label.

The report builder in this helper class already draws a legend for the W.H.O. specification in AddWhoSpecification. There, each entry is a narrow table cell holding a bold, coloured bullet, followed by a padded cell with the label written through AddHeaderCellValue. The glucose section has nothing like this. I want its legend to look the same, so I'll build each entry the same way rather than invent a new layout. A small private static helper can take the row, a System.Windows.Media.Color and the label text, and append the two cells. The glucose row then just calls it once per target colour. The bullet cell uses a preferred width of 10, font size 18 and bold weight. The label cell gets right padding of 10 so that entries don't run together.

The helper's name has a typo, AddGlocoseLegendPart. I'll keep it consistent wherever it's called. The code that builds the glucose row and passes it the colours still needs to be written in this class. A test or visual check should confirm that each entry adds exactly two cells in order, and that the dot carries the given colour.